The SQL command class in the Trip ADO provider has piled up clutter that makes it harder to read and review. Some types are written with full namespaces even though those namespaces are already imported, a return carries a cast it does not need, and the Connection property setter contains nested checks with a branch that can never run and that would fail if it ever did. Please tidy this class, along with the similar full namespace names in the result-handling code it works with, so the logic is easy to follow. Nothing visible to callers should change.

The command class is harder to read than its behaviour warrants. The Connection setter checks `value != null`, then checks `value != null` again inside that branch. Its inner else can never be reached, and if it were, it would call `value.GetType()` on a null reference while building a `TripAdoException` message. What the setter really does is assign `value` to `m_connection`, and null becomes null. The Transaction setter tests `value != null && value is TripSqlTransaction`, casts, and otherwise stores null. That is exactly what `as` does. In the scalar path, `o != null && o is FetchKey` repeats work, because `is` already returns false for null. `CreateDbParameter` casts a `TripSqlParameter` to `DbParameter`, the return type it already has.

I want to shrink each of these to its real meaning without changing any result. I could make the Connection setter reject connections of the wrong type, since the dead branch's message hints at that. But that would be new behaviour, and callers may depend on the current permissive assignment. So I will only collapse it to a plain assignment. For the transaction, I am keeping the quiet fallback to null for transactions of a foreign type rather than throwing, for the same reason.

The namespace cleanup is mechanical. `StringBuilder` is already used unqualified in `DoPrepare`, and `Editor` and `DefaultValue` are used unqualified too, so the `System.Text.` and `System.ComponentModel.` prefixes on `ParamReplace`, the `DoPrepare` constructor call and the `RefreshProperties` attribute can go. The same tidying belongs in the sqlengine API code that this class depends on. In the delay-load fetch, `Bramezo.Trip.Ado.TripAdoException` and `System.Text.Encoding` can be shortened, but I still need to confirm that file imports those namespaces. In `ResultParser`, adding a `using` for the Ado.Sql namespace lets `TripSqlParameter`, `TripSqlConnection` and `TripSqlType` drop their prefixes, and `CommandBehavior` and `Encoding` lose theirs under the existing `System.Data` and `System.Text` imports. I need to make sure the new import does not introduce a name clash in that namespace.

Tests should pin down that behaviour stays the same. Setting Connection to null, and then to a real connection, should round-trip. Assigning a `TripSqlTransaction` to Transaction should store it, while null or any other `DbTransaction` should leave it null. `CreateParameter` should still return a `TripSqlParameter`. A scalar whose first cell is a `FetchKey` should still be resolved through the connection, and null or plain values should pass through unchanged. Beyond that, compiling cleanly is the main check for the namespace edits.